The Export save dialog only offers JPG images and PDF. Users want to export as the annotator's own file type (*.iwa) from the same dialog too. That would let them keep an editable annotation file and not just a flattened image or PDF.

Right now the export path builds a custom save dialog, sfd. It sets the title from the lang_Export resource and the starting folder from save_as_initial_path, and stores totalNum in sfd.Tag. Its Filter lists two entries: "Image files(*.jpg)" and "PDF files (*.pdf)". To offer the native format, the least intrusive step is to append a third pair, "Annotator files (*.iwa)|*.iwa", to the end of that string. Putting it last keeps the existing entries at filter indices 1 and 2, so any code that branches on FilterIndex probably keeps working for JPG and PDF.

The other half is the code that runs after the dialog closes. It probably picks the output format from the filter index or the extension, and it still needs a look to confirm index 3 goes to an .iwa writer rather than falling into the JPG or PDF branch. A test should check that choosing the third filter writes a file ending in .iwa, and that JPG and PDF export behave as before.